When a game loads without a connection and the 30 second offline limit is reached, the lost-connection handling can run more than once: both the loading panel and the single-game loader keep their own timer, so the player may see the disconnect popup stacked twice. Also, after that notice deletes the cached videos, retrying the same part does not fetch the video again, so the game cannot play it. The lost-connection notice should appear exactly once per failed load. A later retry with the connection back should download the deleted video again and play normally.

Two things watch the offline time during loading. LoadingPanelController counts offline time only while panelLoading is visible and never resets the count. LoadSingleGame keeps its own timer and, at 30 seconds, deletes the VideoGame folder, shows home and the popup under PopupRoot, and unloads Game. Neither path hides the loading panel, so whichever timer fires second probably runs the same handling again and adds a second popup. Both paths delete the video folder, but neither clears HomeManager.instance.keyLoadVideo. That leaves keys for videos that are no longer on disk, and a retry probably trusts those keys and skips the download.

The fix is to hide panelLoading and clear keyLoadVideo in both ShowMessageLostInternetConnection and LoadSingleGame's limit branch. Hiding the panel stops LoadingPanelController from counting, because it only counts while the panel is active. That makes the handling run once, whichever timer reaches the limit first. I could add a shared "already handled" flag, but the panel's visibility already gates the controller's timer, so hiding the panel reuses the existing guard. Clearing the keys in the same place as the folder deletion keeps the two in step. The doc comments on both methods need to say this.

For tests, the helper that opens Game needs two things. First, it has to clear api.dicData before fetching, so the wait for dicData.Count to match the number of games still holds when a test opens Game more than once. Second, it needs a way to edit the fetched data before the scene opens. One test empties image, answers and selections for exercise 107, leaving only the question voice. A failure on that voice counts no download error, so only the offline limit can end loading. The test then waits up to 60 seconds for Game to unload and checks that PopupRoot has exactly one child.

The second test plays 109 online, which puts its video on disk, and quits. It then opens 109 and 107 offline, so the pictures fail until the lost-connection notice deletes the video. Finally it restores the connection, opens 109 again, expects it to play, and checks that the video file exists at LocalPathUtils.GetVideoInGame("109"). This pins down that a retry downloads the video again instead of trusting stale keys.